The comment buttons on the CFC, CTC and RTC calculation grids open the older comments dialog. They should open the accrual review comments dialog instead, seeded with the same company, tax period, calculation type, group and item. That keeps reviewer comments on calculation items in a single place.

Right now the CFC handler takes the current row's Tag as a Row. It builds an AccComments dialog from CurrentCompanyId and ThisTaxPeriod.ID, the type "CFC", the row's CalculationGroup.Value and its CalculationItem, and then shows it modally. The CTC and RTC controls do the same thing with "CTC" and "RTC". The replacement dialog sits under Forms.Dialogs.Calculations.Accrual and names its properties CalculationType, CalculationGroupID and CalculationItemID, without the Current prefix. So I can't only swap the type name; I also have to rename those three initializers. CurrentCompanyID and CurrentTaxPeriodID keep their names.

I'll use the namespace-qualified name so I don't need to add a using that might clash with the old type. The existing edge case doesn't change: if the row's Tag isn't a Row, or CalculationGroup is null, the property reads fail. A test should check that each grid opens the review dialog with the right type string and with the group and item IDs taken from the row. Any other callers of AccComments still need to be checked.